The shared trading contract has new vocabulary. Command kinds, journal phases, position sides and command outcomes all have revised names. The BingX session code still uses the old members, such as the Entry command kind, the LocalIntent, DispatchBoundary and AcceptanceUnknown phases, PositionSide.Flat, and the Accepted outcome, so it no longer builds against the contract. Move the BingX market entry, limit protection, limit move and journal identity checks onto the current vocabulary. Journal rows, recovery and reported outcomes should keep meaning what they meant before, so that restarts and reconciliation behave the same.

The session code builds a TradingCommand for market entries with TradingCommandKind.Entry. It journals a BingXPending row with phase LocalIntent before any network call. After the REST acknowledgement it advances the journal to DispatchBoundary. Where the direction is missing, for example from ObservedOrderDirection or as the default direction in RecordLimitProtection, it uses PositionSide.Flat. A proven limit move or replacement reports TradingCommandOutcome.Accepted. The contract enums no longer carry these members, so each reference has to be mapped to its successor by meaning, not by spelling.

The mapping I use is this. A market entry becomes MarketEntry. The pre-network intent phase becomes Prepared. The post-acknowledgement phase becomes Executing, since after acceptance any recovery must treat the order as sent. A missing direction becomes PositionSide.Unknown rather than a real side, because a missing direction must never read as Long or Short. A non-rejected proven status becomes Confirmed. The sibling files show the same choices. The adapter switches on MarketEntry and LimitEntry and rejects leverage on any other kind except SetLeverage. The limit-close path journals Prepared and reports Unknown. The leverage reconciliation also reports Unknown. So I follow those rather than inventing parallel names.

The delicate spot is ValidPendingIdentity. It used to accept three in-flight phases: AcceptanceUnknown, DispatchBoundary and LocalIntent. AcceptanceUnknown and DispatchBoundary both fold into Executing, so the phase check admits only Executing and Prepared. The rule that submit, close, protection, protectionCleanup and leverage rows need a real direction now tests against Unknown. The version 0 branches in ValidPendingIdentity and ValidResolutionIdentity compare against the default mode, Unknown direction and Prepared phase. Those comparisons only keep admitting version 0 rows if Unknown and Prepared are the enum defaults. I still need to check the numeric values in the contract. If the journal serializes enums by name, old journals holding "LocalIntent" or "Flat" may also fail to load, so that needs a look too.

I am not restructuring anything. Each existing check keeps its shape. The entry draft still validates the contract before building the command, and the comments about journaling before the network call still describe the intent. A wider refactor, such as merging the two phase checks, can wait. Keeping the change one-for-one makes it easier to see that recovery semantics are preserved.

Other places have to move in step. The adapter's switch and leverage guard need the new names. The limit-close path has to journal Prepared and report Unknown on an unconfirmed exit. The saved fill row has to map PositionScope.Net to BOTH. The dynamic exit preset check used to distinguish Open from Add. It now compares MarketEntry against itself, and its exposure check is gated on the kind not being MarketEntry. That gating is worth re-reading so the exposure check still runs for the kind that adds to a position. Some comments in this file still say DispatchBoundary and LocalIntent and should be brought in line.

Tests should cover several cases. A version 0 pending row with default fields still validates. A version 2 submit row with an Unknown direction is rejected. Rows in Prepared and Executing are accepted, and a Resolved phase on a pending row is rejected. A successful market entry leaves the journal in Executing after the acknowledgement. A limit move whose journal is no longer the move reports Confirmed, and a REJECTED replacement status reports Rejected. An order with no LONG or SHORT position side maps to Unknown.